The IBusinessObject contract now requires generic GetEntity, Insert, Update and Delete operations. This business object does not implement them, so the business layer no longer builds. It needs to satisfy the interface without pretending to offer operations it cannot perform.

This class keeps its static NLog logger and its own specific methods, but it has no members for the generic entity operations that IBusinessObject now declares. That is why the project fails to build. The class does not work on single records by id in a way that fits those signatures. I can't point to a loader here like the GetProxy(id) that a sibling class can return from GetEntity. So the honest choice is to throw System.NotSupportedException from all four. NotImplementedException would wrongly suggest the work is simply unfinished.

I'll implement the members explicitly, as IBusinessObject.GetEntity and so on, inside their own region. That keeps them off the class's public surface, so code holding the concrete type never sees misleading methods. Only callers that go through the interface can reach them. A shared abstract base with default throws is another option, but it would mean changing the inheritance of every business object. The other classes being updated still need a look to keep the pattern the same. A test should cast an instance to IBusinessObject and check that each of the four calls throws NotSupportedException.